The trigger helper in the example script only checks that both named objects exist. If one of them has no collider, it still sends OnTriggerEnter, passing a null collider, and runs a frame anyway. It should refuse when either object has no collider, and say so clearly.

Right now `Trigger` looks up both names with `GameObject.Find`. It bails only when an object is missing, then sends `OnTriggerEnter` with whatever `GetComponent<Collider>()` returns. An object that exists but has no collider therefore slips through. The other side gets a null argument, and `Engine.Frame()` still advances. The message "no object" also doesn't tell the user what was actually required.

I'll resolve each name straight to its `Collider` through a small helper. It returns null when either the find or the component lookup fails. The existing `!a || !b` guard then covers both cases at once, and the sends go through `a.gameObject` and `b.gameObject` with the colliders themselves as arguments. The message becomes "no object with a collider named …", and it still reports `second` when `a` is present. A test should check that triggering against a collider-less object prints that message, sends nothing, and runs no frame.